In the quantity results dialog, the Materials column is not filled in for the rows of derived wall surfaces and their faces. A surface's row and its face's row should each show the right value: the surface row should be blank, because a surface has no material of its own, and the face row should name the material of the wall's finish layer. Takers read materials from this grid next to area and height, so an unset or misleading cell in that column gives them wrong information.

Today `setDataToDialog` fills a surface's row with description, area, quantity ids, ignore and type, but never writes the Materials property. The description is written on every row, so this row's Materials cell is probably left unset or holding whatever earlier code put there. The face rows under it already get their materials elsewhere, so the gap is the surface's own row.

I could copy the `kArea` pattern and write the column only when `getPropertyEnabled` allows it. I'm not doing that, because skipping the write is exactly what leaves the cell unset. Instead I always take the names from `getMaterialNames` and write them with `setStringValue`. I pass "not available" when `kMaterials` is not enabled, so a surface row shows blank rather than a stale or made-up value. Read-only comes from `getPropertyReadOnly`, like the description. I'll also extend the doc comment to list materials among the columns written.

The existing `ResultsListsBothRoomsQuantities` test already reads the Height column for all grid rows in order: blank for surfaces, "3.05" for faces. I'll read the Materials column the same way, with hidden rows included. The test should pin the alternating pattern across all eight rows: blank on each surface row and "Plaster" on each face row. "Plaster" is the walls' plaster layer in the model, so the test checks both that surfaces stay empty and that faces still report their layer material.